Query conditions cannot match on binary columns today: when a byte array is passed as a condition value, it does not reach the database as the original bytes. Comparing against binary data such as hashes or blobs should work the same way text, date and number values already do.

Right now QueryBuilder turns every non-null value into text. Dates are formatted, booleans become "1" or "0", and the rest is probably converted by a generic ToString. The text then goes into a {@p:Base64} marker. DALBase decodes each marker and always binds it as a UTF-8 string. A byte[] therefore probably becomes something like its type name rather than its contents. Putting the raw bytes into the existing p marker would not help either, because DALBase would decode them as UTF-8 and mangle any byte sequence that is not valid text. Writing a hex literal straight into the SQL is also out, since the whole design keeps values out of the SQL text.

So I will give byte arrays their own marker kind, {@b:Base64}, and check for it before the text conversion. DALBase's regex then needs to capture the kind letter, which moves the payload to the second group. A "b" marker binds the decoded byte[] as is, and a "p" marker keeps binding a string. An empty array encodes to an empty payload, and the regex already allows that. A test should run a condition on a binary column and confirm the exact row is returned.